The job tests are tied to a numbered task list in a separate markdown document. The class comment points readers to ../shared/JOBS.md, and every test name starts with a J1…J9 prefix copied from that list. The tests should stand on their own: the header comment should say there is one test per task of the app, and each test name should describe only the behaviour it checks. Then renumbering or removing that external document cannot make the test names or comments stale, and the names read as plain descriptions.

The JobTests class holds one xUnit Fact per user-facing job. Examples are onboarding running once, the menu opening and closing, keyboard choice being persisted, key explanations, video playback in landscape, the Lite scene, font size, and scene switching. The header comment says these follow the tasks in ../shared/JOBS.md. Each method name carries that document's numbering as a prefix: J1_OnboardingRunsOnceAndSavesIt, J2_MenuOpensClosesAndItsPanelsGoBackToAR, and so on up to J9_MenuLoadsTheOtherScene.

That coupling is the problem. The numbers only mean something if the reader has the external file open. If the list is reordered, trimmed or moved, the prefixes and the relative path go stale without any error. The descriptive part of each name already says what is verified, so the J-numbers add an ordering that nothing enforces. I could keep the numbers and only fix the path, but that keeps the dependency. I prefer to drop the reference entirely. The comment becomes "one test per task of the app, in the example's scene, driven as the example drives it", and each name loses its prefix.

The method bodies stay as they are. Onboard, Run, Player.Load and the assertions are untouched. Only identifiers and one comment change. xUnit finds tests by the Fact attribute, not by name, so discovery is unaffected. The assembly-level CollectionBehavior that disables parallelization stays as it is. Execution order under xUnit was never tied to the J prefixes, so nothing that relied on alphabetical order should break. The static engine state is still reset between tests the way it is today.

Other places might use the old names, such as CI filters on "J1_" or docs listing test names. That is worth a quick search, though I have nothing specific in mind. No new tests are needed. The check is that the same nine tests are still discovered and pass under their new names, so the rename does not silently drop a Fact.